The tQuick helper that checks whether a JSON token holds a given key is named `oio`, and its parameters are just `c` and `e`. Nobody can tell what it does without reading the body. It should get descriptive names, and its behaviour should not change.

Right now `oio(JToken c, string e)` returns true only when the token is non-null, the key is non-null, and `c[e]` is non-null. Otherwise it returns false. The logic is fine. The names are the problem, since nothing about `oio`, `c` or `e` says "does this field exist". Some of the code is in Turkish (`Plaka`), so I'll name it `alanVarMi` with parameters `nesne` and `alan`. The null checks and the indexer lookup stay exactly as they are. This is purely a rename.

The method is private and the test calls it by its string name through the `Call` helper. That means the compiler won't flag stale references. I need to update the test string and probably search the other tQuick partial files for calls to `oio`. The test should keep pinning the same four cases: key present, key absent, null token, and null key.